On 4:3 screens the inventory slots end up slightly misplaced once the bar is scrolled. The opening layout spaces slots differently from the scrolling code, so positions drift after each scroll step. Opening and scrolling should use the same slot spacing.

When the inventory opens on a 4:3 aspect ratio, the code sets _collectedItemsHolder to 484 by 64. It then places each slot at -sizeDelta.x/2 + 32 + i * 84, so slot 0 lands at -210 and slot 1 at -126. The comment only describes the 84 step and does not say what step scrolling uses. The error grows with the slot index. I plan to change the open-time step to 83 and keep the -242+32 starting offset, which puts slot 1 at -127, and I'll update the comment to say it matches scrolling.

I could instead change scrolling to 84. Non-4:3 screens don't go through this relayout, so they stay as they are. The code that captures the targets afterwards runs after this loop, so it will pick up the corrected positions. I probably should move the step into one shared value later. A test on a 4:3 resolution should check that slot i sits at -210 + 83i on open, and that after a scroll every slot lands exactly one step over.